Callers fetch the user data system from the data manager in many inconsistent ways. Some pass a bare integer such as 11. Others cast a value from one of several different enum-like names, or use nested or prefixed spellings. This makes it hard to tell which system is being requested, and easy to pass the wrong one. Every lookup of the user and user-setting data systems should use one consistent, readable identifier, so the intent is clear at each call site.

In this save/load file, SaveUserData, the user-data loader and the instance-config loader each call App.Game.DataMgr.GetDataSys(11) and cast the result to DataSysUser. The literal 11 says nothing about what it means. Elsewhere the same lookup is written as (int)eDataSysID.User, (int)GameDataSys.ST_USER_DATA, (int)GameDataSystemID.User, (int)DataType.USER, DataSysMgr.DataSysID.User and DataSysID.DataSysID_User. Some of those probably don't even agree with each other, so there is no single source of truth. I want every call site to say DataSysID.User (and DataSysID.UserSetting for the settings lookup), with GetDataSys taking that typed identifier. I don't want to just wrap the number in one of the existing names: several of them exist and none is clearly canonical.

In this file the change only replaces the three 11s. The serialization, file paths and logging stay the same. The key risk is that DataSysID.User must resolve to the same system the literal 11 did. Otherwise saves would write or read the wrong object, and the DataSysUser cast would throw. I should check that value, and that no caller still passes a raw int. Other callers need the same treatment. The market frame's imports also change, and its Character references become Sandbox.Character, probably to avoid a name clash. A test should save and reload the user data and an instance config, confirm the same DataSysUser instance is returned, and check that viewUser round-trips intact.